The change-password page needs test coverage for a failed update while the external database is unreachable. The new test has to repeat the same setup and teardown that the start tests use to cut off the external database. That inline swap-and-restore block should become something any test can reuse, so every test cuts off the external database the same way and always restores it.

The start test simulates an unreachable external database by doing three things. It saves Helpers.DBExternal.connectionString, points it at an unreachable local port with a one-second timeout, and restores the original in a finally block. The password-change test now needs the same condition to check the new "Error al cambiar la clave" alert. Copying that block into a second test would duplicate the dummy connection string and the restore logic. I'll move it into TestApp, next to the other UI helpers, as a function that takes a step returning a string. The string is the phone's rendered output, so callers can assert on it directly.

The finally block matters. If the step throws or an assertion fails inside it, the real connection string must still come back, or every later test that shares the static setting would fail. The start test switches to the helper. The page test should pin down three things: the alert appears, the page stays on CambiarClave, and the stored password is still unchanged.